The two methods that build an ObjectIdCollection for a multi-view part definition wrap a simple pointer lookup in a null check that can never fail. A collection that was just constructed is never null, so the else branch is dead code and the temporary variables add noise. The methods should read plainly and keep their current behaviour, in line with the matching cleanup going on across the wrappers in this namespace.

Right now both methods construct a new ObjectIdCollection and fetch GetImpObj(). They then declare an IntPtr and an AecbDbObjectIdArray* and test whether the collection is null. Since the object was created on the line before, only the non-null branch can ever run. That branch casts the collection to DisposableWrapper, reads UnmanagedObject, and converts the result to the native array pointer. The first method also hands viewDirectionType straight to Module1.bch, and the second calls Module1.bcg. Each passes the status through Interop.Check, calls GC.KeepAlive(this), and returns the collection. My plan is to drop the dead branch and the temporaries and set idArray in one expression straight from objectIdCollection.UnmanagedObject.

Instead of a null check I could add a guard that throws, but nothing can reach it, so a guard would be as dead as the code it replaces. The explicit cast to DisposableWrapper is not needed if UnmanagedObject is reachable on the collection directly. That is probably true, and the build will confirm it. The native calls, the argument order, the Interop.Check handling and the KeepAlive placement all stay the same, so behaviour should not change. The same pattern shows up in other wrappers too, such as the point collection, the boolean getters and GetImpObj, and I'm handling those in the same pass. A test should confirm that each method still returns a non-null collection that the native call has filled in, and that a failing native status still throws.